On a fresh game with nothing saved yet, the soup machine's upgrade starts with a process delay of zero. Its price bounds also start at zero, so the first upgrade drops them below zero and picks a negative price. Up to now the scene only worked because its setup saved starting values by hand. I want the upgrade to start from sensible defaults that designers can tune, and to keep using saved values once they exist.

At present the upgrade reads `{prefString}_ProcessDelay` with no fallback, so `speed` is 0 until something saves a value. `ResetThePriceAfterUpgrade` reads `_Lower` and `_Upper` the same way. On a first upgrade each bound becomes 0 − 50, and `Random.Range` then picks `upgradePrice` from that negative range. The restaurant setup has been hiding this by writing 4, 150 and 200 into PlayerPrefs before the scene builds. I want the component to own those starting values and the scene to stop seeding them.

I'll add serialized fields for the lower and upper price (150 and 200) and the process delay (4). They become the defaults of the `GetInt` and `GetFloat` calls that read before anything is written, so designers can tune them per instance in the inspector. The alternative is writing the prefs on start when the keys are missing. That adds a `HasKey` branch and writes to disk just to hold a default, so a read default is simpler. The reads inside `Random.Range` come right after the two `SetInt` calls, so they need no fallback. Any other read of these keys, such as an initial price read elsewhere in the class, still needs a look.

A test should clear the prefs and check that `speed` starts at 4. It should also check that after one upgrade the saved bounds are 100 and 150 and the price is non-negative and within them.